Attachment 2.8 is switched on for the wrong action in priority VIII. Projects under "8.1. Rozwój pracowników i przedsiębiorstw w regionie" cannot use it, even though they are entitled to. Action 8.4 gets it instead. Projects under 8.1 should have access to this attachment and see its rows.

The availability check in the object class is a hard-coded list of priority and action pairs. It returns true for 6.1, for 7.2 and 7.4, and for priority 8 with action 4. The last pair is the bug: the eligible action in priority VIII is 8.1, not 8.4. The fix is to change that one condition's action number from 4 to 1. I'm not moving the list into configuration, because the other pairs are fine and the structure works. Probably 8.4 was never meant to qualify, so it is replaced rather than kept alongside 8.1.

The existing test checks that priority I, action 1.4 returns false from SprawdzCzyDostepnyZal28. I'll extend it so that the same loaded object, set to priority VIII and action 8.1 by their full text names, returns true. This also checks that the text-to-number parsing gets 8 and 1 from those strings. With the attachment available, the test should also pin down that Pozycje_Zal2_8_TylkoWidoczne has exactly 2 entries for the loaded data. That ties visibility and row filtering to availability.